When several items are dragged together, the drag-and-drop code records the wrong source positions and detaches the wrong items. Every entry is treated as the first item, so multi-item drags move or remove the wrong entries. Each dragged item should be tracked and removed correctly.

When the dragged element is an IList, the start-of-drag code loops over its entries but adds 0 to _draggeditemIndexArray for each one. The true index in list is used only in the single-item branch. Later, when the source is detached, the loop runs from i = 0 to count but always reads detachDataList[0]. It removes that object from draggedParent.Items and adds it to realRemoveDataList count times, so the other items stay behind. Both bugs only show up with multi-selection, though drops onto the favourites tree carry a single folder.

The fix is to use list.IndexOf(dragedData) per entry and detachDataList[i] in the loop. That matches the single-item branch and keeps the loop as it is. Since detachDataList itself is not changed while iterating, indexing by i is fine. A test should drag a multi-item selection and check that every item's real index is recorded and each item is removed once from the source.